The tilde-tweaker gameplay test builds its own route into a floor: it waits for the HUD font, opens the main menu to load the level tables, calls the private `LoadGame` by reflection, and drives the loading screen. It should use the fixture's shared way of entering a floor with a given save, so the test stays short and matches the others.

Before pressing tilde, `TildeInGameplayOpensTheTweakerWhoseEntriesChangeLiveValues` does a lot of setup by hand. It waits until `HudManager.HudFont24` exists and no `LoadingScreen` is up. It opens a `MainMenuScreen` so the level tables load. It calls `SceneManager`'s non-public `LoadGame` through reflection with a `PlayerSaveData`. It starts `LoadingScreen.Load` with a new `GameplayScreen`, then waits until the loading screen is gone and a `GameplayScreen` is present. That is boot-to-gameplay plumbing, not what this test is about, and a copy of it here would drift if the entry sequence changes.

The fixture probably already has `EnterFloor`, which takes a save, so I'll pass the same save inline: floor 1, seed 7, filename "Tweaky", tutorial completed. I still need to check that `EnterFloor` does every step the old code did. It has to wait for the HUD font, load the level tables, and assert that a `GameplayScreen` is present and no `LoadingScreen` remains, because the next step reads `fixture.Screen<GameplayScreen>()` straight away. Once this is done, the `BindingFlags` and `PlayerIndex` usings in this file may no longer be needed. That is worth checking, since other tests in the file may still use them. The tweaker assertions stay the same.